When an item is removed from an EventArrayList by value, anyone subscribed to OnValueRemoving is notified twice for that one removal. Listeners that count or mirror removals therefore drift out of step with the list. Each removal, whether by value or by index, should be reported exactly once. A test should pin this down, next to a check that the script compiler can compile several sources in a row.

Today EventArrayList.Remove(obj) raises OnValueRemoving and then calls base.Remove(obj). The base Remove finds the index and goes through RemoveAt, and this class overrides RemoveAt to raise the event as well, so one removal is reported twice. I avoid that second route. Remove looks up the index with IndexOf and calls base.RemoveAt(index) directly, which skips the override. If the value is not in the list, the index is below zero and I skip the call, so nothing is removed, as base.Remove would also do. I keep the event firing before the lookup so existing subscribers see the same order as before. Other members, such as the overridden RemoveAt, probably still raise their event once and need no change.

In the tests I add "a" and "b", remove "a" by value and then remove index 0, and expect the counter to reach exactly 2 and the list to end up empty. That covers both paths. Alongside this, I extend the compiler test to compile four small classes one after another, since a host compiles its scripts in sequence.